When a serial device goes quiet, the continuous read does not notice it promptly: each read sits and waits out the port's read timeout. Reading from an idle serial device should come back at once with nothing, so the continuous read can end as it does for network devices.

Right now the serial ReadByte calls m_SerialPort.Read into the shared m_ReadBuf with no check beforehand. When nothing has arrived, that call blocks for the SerialPort read timeout and probably ends in a TimeoutException rather than an empty result. ReadByte_Continue expects an empty array so it can count an empty read, so an idle device either stalls the loop for the whole timeout on every pass or breaks it with an exception. The network path gets the matching fix by reading only when mSocket.Available is above zero, and I want serial to behave the same way.

I will check BytesToRead first and return a zero-length array when it is 0. I am not shortening ReadTimeout, because a short timeout would still block and still throw. When bytes are waiting, Read returns what is there without blocking, up to m_nReadBufSize, so the 1024-byte cap and the copy out of the shared buffer stay the same. There is still no bOpen check, so on a closed port the BytesToRead access throws, just as Read does today. A test should show that a continuous read from a silent serial device finishes without waiting out the timeout on each read and without an exception.